The routine that uploads a splash image to the device over UDP is hard to follow because its local names say the opposite of what they do. The buffer that builds every outgoing packet, whether header, erase command, palette or data chunk, is called a read buffer. The socket bound to port 54321 and only ever used to receive the one-byte ACKs is called the sending socket. Anyone debugging the upload protocol is misled. The names should match each object's role, and the routine's behaviour must stay exactly the same.

The routine opens two UDP sockets. One, m_WriteSocket, only ever calls SendTo toward m_ServerEndpoint on port 54321. The other is bound to IPAddress.Any on port 54321, gets a 50 ms ReceiveTimeout, and only ever calls ReceiveFrom to pick up a single ACK byte into recvByteBuff. That second socket is named m_SendingSocket, which is backwards. In the same way, the 1024-byte array named myReadBuffer is never read into. It is filled with the header (0x08, 0x80, background index, width and height bytes, 0x4B), then the erase command (0x03, 0x81, 0x84), then the 768-byte palette plus the first 256 bytes of splash data, then each data chunk padded with 0xFF. All of these go out through m_WriteSocket.SendTo.

The names are simply wrong. There is no behavioural bug. The cost is in maintenance: when the ACK loop times out, or the "Error ACK", "Erase Fail" or "Timeout" paths fire, a reader sees "sending" in the receive calls and "read" in the send calls and has to rebuild the data flow by hand. I'll rename the socket to m_ReceivingSocket, which already pairs with the m_ReceivingIPEndpoint it binds to, and rename the buffer to mySendBuffer. recvByteBuff already names the actual receive buffer, so the new names leave every object labelled by its direction.

I considered going further. I could pull the repeated close-both-sockets-and-return blocks into a helper, wrap the sockets in using blocks, or merge the two sockets into one. Those would change control flow or socket lifetime. Merging in particular would change which local port the packets leave from, and the device may rely on that. The stated need is clarity without behavioural risk, so a pure rename is the right scope, and any restructuring belongs in separate work.

The rename has to be complete, or the method won't compile or will refer to a stale name. The socket appears at its construction, in Bind, in the ReceiveTimeout setting, in every ReceiveFrom (the initial ACK loop, the erase loop, the first palette packet, the per-chunk loop), and in every Close on the early-return paths and at "Finish". The buffer appears in the header bytes, the erase bytes, the palette and first-data copy, the chunk-filling loop, and each SendTo with lengths 8, 3 and 1024. Both are locals in this method. I still need to check whether another upload routine in the same form uses the same misleading names. If it does, it should probably get the same treatment, but only after I confirm what each object there actually does.

The byte values, the send lengths, the Thread.Sleep(30) between packets, the error-count limits, and the order in which sockets are closed before each return all stay unchanged. Only identifiers move. I should make sure no new name collides with another local or field in scope, since C# would refuse a local that shadows an existing local in an enclosing scope.

There is nothing behavioural for a new test to check. The useful guarantee is that the project builds and that an existing upload against a device, or a fake UDP responder on port 54321 that replies with one byte, still produces the same packet sequence and reaches "Finish". If I can capture the outgoing datagrams, comparing them byte for byte before and after the rename confirms nothing changed.